When several files are converted in one run with the overwrite option (-y), an output path can coincide with another file given as input, e.g. a.dat and a.xlsx together. The conversion then overwrites that input, and the user's data is lost. With -y, such an output should be skipped and reported like any existing file, while other existing outputs are still replaced.

Right now ProcessSingleFile works out finalDest from the extension: .dat becomes .xlsx and anything else becomes .dat. If finalDest already exists, the file is skipped only when _forceOverwrite is false. With -y the output is always written. Run loops over inputPaths one at a time, and ProcessSingleFile has no idea what the other inputs are. So when the inputs are a.dat and a.xlsx, converting a.dat writes over a.xlsx and converting a.xlsx writes over a.dat. Both source files get destroyed. The fix is to pass inputPaths into ProcessSingleFile. Under -y, an existing finalDest is then skipped if it matches any input. The comparison uses Path.GetFullPath on both sides with OrdinalIgnoreCase, so relative paths and differences in case don't slip through. The skip goes through the same [SKIP] log and return false as before, so it counts as a skip and not an error. I'm not trying to reorder the work or rename outputs, because either one would write files the user didn't ask for.

The test calls ProcessSingleFile through reflection with _forceOverwrite set, for inputs a.dat, a.xlsx and b.dat. It should confirm that the first two return false and keep their contents exactly, and that b.xlsx, which is not an input, still gets replaced.